The form code refers to its string resources through the bare name `Resources`. Inside a WPF window this name can be taken as the window's own resource dictionary. Every such reference should clearly mean the project's string resources, so that the forms build and behave predictably.

This handler flips the new-recipient mode. When it is on, it makes tbRecipientDescription and tbSelectedRecipient editable, sets lblNewRecipient to the "new recipient" caption and disables btnApply. When it is off, it makes both boxes read-only, sets the plain recipient caption and enables btnApply again. The captions come from `Resources.lblNewRecipient` and `Resources.lblRecipient`. Inside a class derived from a WPF element, the simple name `Resources` probably binds first to the inherited `Resources` property, a ResourceDictionary, and not to the generated string class. The lookup is fragile at best.

I'll write `Properties.Resources` instead. From inside ReportManager.RMForms, that should resolve to ReportManager.Properties without a new using directive. A `using` alias is an option, but it would still have to compete with the inherited member, and it hides which class is meant. Runtime behaviour is unchanged; only name binding is affected. The About window and the standard email settings window need the same treatment, and any other form that uses bare `Resources` still needs a look. The new tests use `Resources.tblYears` from outside any WPF element, where no clash arises. Whether the project builds at all is the real check for this change.